The stage-flow test class tags its summary comment and its section dividers (Arrival, Time limit, Pause menu, Endings) with codes like J18 and J25-J32. These codes mean nothing to someone reading the tests and can drift out of sync with whatever they once pointed to. The comments should describe the behavior in plain words only, so the tests explain themselves without outside context.

StageFlowTests opens with a summary comment that lists the areas it covers, prefixed by a parenthesized set of codes (J18, J19, J25-J32, J61). The same kind of codes appear on the section dividers: Arrival (J25-J27), Time limit (J28), Pause menu (J18, J29) and Endings (J19, J30-J32). Nothing in the file explains them. A reader has to guess what they refer to, and the comments would keep pointing at the wrong thing if the tests move or the numbering changes. The plain-language part of each comment already says what the section is about, so the codes add nothing the reader can use.

I'll keep the wording of each comment and only drop the parenthesized codes. I won't try to expand them into something longer, since I'd be making up meaning for them. Only comments change, so the tests and their results stay the same. The class summary still names the arrival and loadout, the title card, the time limit, the pause menu and the endings. The same kind of codes probably appear in other test files too, so I should search the project for that pattern and remove them the same way, so the style stays consistent. No new test is needed. The check is that the suite still builds and passes unchanged.